The stat and penalty arenas (GunUp, KnifeUp, MoveUp, DashUp, DamageHalf, GunDown and KnifeDown) currently change nothing about the player. Their names promise a faster or slower gun, stronger or weaker knife, faster movement, an extra dash, or halved damage, yet a battle in them plays like any other arena. Each should apply the effect its name describes for the length of its own battle, and the player should return to normal once that battle ends. The change must not carry into later arenas, and it must not break a scripted walk that is still under way.

Right now the arena controller's OnTrigger only reacts to BattleRoomEnd inside a BattleRoom, where it calls GiveReward. Nothing reacts to BattleRoomStart, and nothing looks at currentId to change the player. So the seven arenas differ from the others only by their id. The inspector already holds tuning fields like speedBonusMoneyTime, so I'll add serialized values for each effect and keep them tunable there: gun cooldown multipliers of 0.5 and 2, knife damage of +10 and −10, move speed ×1.5, one extra dash, and 50 for damage halving.

On BattleRoomStart in a BattleRoom I'll switch on currentId and adjust the player: Gun.CooldownMulti, Melee.DamageAdd, Movement.MovementSpeedMultiplier, Dash.maxSequenceDash, or ExtraDamagePercent. Multiplying and adding stacks on whatever the skill passives already set. ExtraDamagePercent is assigned directly instead. To undo, I could record each value and restore it, but Player.ResetAbility already exists to put abilities back, so I'll call it on BattleRoomEnd. I'll only call it for the seven arenas, using range checks on ArenaIds (GunUp through DashUp, DamageHalf through KnifeDown). That depends on those enum values being contiguous, which is worth a comment. Whether ResetAbility reapplies the skill passives afterwards still needs a look. If it doesn't, passives would be lost after these battles.

One side effect matters. Movement's ResetAbility sets ScriptDrivenInput to false. Calling it at battle end would cut off a scripted walk that may still be running, such as one moving the player out of the room. I'll drop that line and let the scripted walk end by itself, noting this in the method's summary.

The test should enter DamageHalf with an enemy and land a knife hit of 10, expecting 5. After killing it, entering MoveUp should give the full 10 damage, which shows ExtraDamagePercent was reset, and 1.5 times the base max speed. Once that enemy dies, the speed should be back to the original. The hit text needs a FloatingText prefab and spawner set up. KnifeHit currently lives in another test class as a private helper, so I'll move it up to the shared base as protected.